The stored count of downloaded templates breaks once it goes above 32,767. After that, reading the user setting throws an overflow error, so the download and sync dialog fails. This happens both when new files are added to the saved total and when the local count is checked against the server. Large template libraries should keep counting and syncing normally.

The dialog keeps a running total of downloaded templates in a user key, NumTemplatesKey. After a download it reads the stored string and adds it to _DownloadedFilesCount. During sync it reads the stored string again and compares it with serverTemplatesCount to decide whether to delete and re-download the local templates. Both reads go through Convert.ToInt16, which tops out at 32,767. Once a library grows past that, the conversion throws, and the add and save, or the comparison, never happen. The value is saved from _DownloadedFilesCount.ToString(), so nothing stops it from passing that limit.

The fix is to parse with Convert.ToInt32 at both places. That fits the counter and serverTemplatesCount, which are probably int, and avoids a needless narrowing. I'll check their declared types to be sure nothing else truncates. The "0" default and the empty-key guard stay as they are. A test should store a value such as 40000 and check two things: the addition saves the correct sum, and the sync comparison runs without an exception and still triggers the delete path when the stored count is larger than the server's.